The test that cancels a document update checks that cancelling fires DocumentUpdatingCancelled. Against the local test sync server the download can finish before CancelUpdatingDocument is called, so the test races and can fail or pass by chance. The test server fixture needs a way for a test to keep chosen requests pending until the test lets them go. That lets a test act reliably while a transfer is still running.

Right now the fixture finds a free port, builds the app through Servers.ServersHost.Create with the port and data folder, starts it, and writes the global config pointing at it. Every request is answered as soon as the server can. In the cancellation test, UpdateDocument is followed directly by CancelUpdatingDocument, but nothing keeps the download open, so the cancel may land after the transfer has already completed. Adding delays would be slow and still racy. What I want instead is a gate the test controls. I'll register a middleware with _app.Use before StartAsync. When a request's path plus query string contains the held text, the middleware awaits a task before calling next. HoldRequestsContaining(text) creates a TaskCompletionSource with RunContinuationsAsynchronously, so that setting the result does not run the request pipeline inline on the test's thread. It stores the task and the text, and returns the source so the test can release it.

The text starts as null, and the task starts as Task.CompletedTask, so other tests are unaffected. Matching on a substring of path and query keeps it simple. The test holds requests containing "j9-training", cancels, then calls SetResult(true), so the request goes on and the test doesn't hang. The test should then pin down that the cancelled event fires within its timeout and carries document 9002.